The test suite contains a test for the period data diagnosis screen (frmAnalisisDatos) that should no longer be part of it. It seeds a period row, drives the form's controls and checks the log text. It should go, so the suite only covers behaviour we still want to pin down and stays reliable.

ElDiagnosticoDelPeriodoEscribeSuResultadoEnElRegistro currently uses a REPLACE INTO to write PeriodoContable 910001 under EjercicioContableId 1 with the description 'T_M10B ENERO'. It then opens frmAnalisisDatos and selects values in cboEjerciciosContables and cboPeriodosContables. It clicks btnEjecutarDiagnostico and asserts that txtLog contains the description and matches either "Sin diferencias." or ":: ". That last pattern is very loose, so the test guarantees little. It also leaves a period row in the shared database, and it depends on a form whose output format isn't really specified. I'm dropping the whole test rather than tightening its assertions, because there isn't a settled expected result for the diagnosis to pin down.

Nothing else in this file has to change. The preceding test closes cleanly and the class braces stay intact. I should check whether other tests still rely on period 910001 or on the Sql and Responder helpers. They probably do, since those helpers look shared. I'll confirm that nothing else expects the 'T_M10B ENERO' row to exist.